In BossControl, the two timer callbacks are named test1 and test2. That makes it look like they are leftover debug code, when in fact they end the boss intro and the start animation. Anyone reading or changing the boss sequence has to dig into them to learn what they do. They should get names that say what they do, with no change in behaviour.

Right now the intro code sets a timer for BossShowtime seconds that calls test2. test2 ends the show phase: for boss2 it copies player._MaxSpeed into maxspeed, and, going by its summary, it is the only place that sets CanRun. In the other path, a 0.5 second timer calls test1, which clears the animator's "Start" bool and writes a log line. Neither name tells a reader this. The comment next to the first timer even says the intro ends "through test2", so it leans on the name to explain the flow. I'll rename test2 to ShowEnd and test1 to StartAnimEnd, update both AddTimer lambdas, and reword the comment to name ShowEnd.

Both methods are private and are only called from these lambdas. Still, I should search the project for any string-based calls such as Invoke or SendMessage, or any animation events that use the old names, because a rename would break those without any error. The log text "test1" inside StartAnimEnd stays as it is, because changing log output is outside this cleanup. A test should check that the boss still starts moving after BossShowtime and that the Start animation flag is still cleared after 0.5 seconds.